A show group (the one with an event, breed, order, title and catalogue send date) still cannot be saved to the database. Creating or editing a group goes nowhere, and a newly created group never learns the identifier the database gives it. Groups should save the same way as the other show-breeding entities, through the group stored procedure, and a new group should carry its created IdGroupe afterwards.

This group class has validation and the fields CdEvenement, CodeRace, Ordre, TitreGroupe and DtEnvoiCatalogue, but it does not override InternalSaveEntityToDatabase, so the save path has nothing to send. The neighbouring entities (participation criteria, bovines) are getting their own overrides built on ExecuteNonQuery and ProcessEntityWithUpdateResults. I follow that same shape against ede.Action_MANELV_GROUPE rather than writing ad hoc SQL, so the mode handling and update-result processing stay in the shared base. The procedure takes @MODE plus @IdGroupe as InputOutput. On insert I send DBNull and read the value back. On other modes I pass the current IdGroupe. After a successful insert I push the value through SetObjectDatabasePrimaryKeyValue so the object knows its key.

The parameter types are my reading of the procedure: Race as Char(2), TitreGroupe as VarChar(30), DtEnvoiCatalogue as DateTime. They probably need a check against its definition. CodeRace is read through the property, unlike the other fields. If the insert fails, I skip reading the output, because CInt of DBNull would throw. A test should insert a group and confirm the returned IdGroupe is set on the object. It should also update an existing group and confirm the same IdGroupe is passed through. A null DtEnvoiCatalogue should go down as NULL.